The application's main class goes by the opaque name BL. Some code reaches it through an alias, and many forms, reports and tests cast to BL directly. The class should be known everywhere by one readable name, MainApplication, so the code is easier to follow and search.

In this base class the field yt is typed BL. It is set from objProject both in the constructor and in the re-initialisation path guarded by the IApplication check. Every unit and help lookup goes through it, for example reading yt.Settings.FN to parse the default ProjectUnits. Elsewhere, one form file uses a using alias that maps MainApplication to A.BL. So the code uses two names for one type: most places say BL and a few say MainApplication.

I will rename the type to MainApplication and then update every reference. That covers the field and both casts here, the MW accessor in the derived report base, the cast sites in the forms and calculation code, Main's construction of App, a doc comment, and the test helpers that take the app as a parameter. Once that is done the alias would point at a type that no longer exists, so it has to go. Behaviour should not change. The build is the main check, and the existing project-setup, GPR and library-editor tests should still pass with only their type names updated.